The operation-log form calls INI persistence, global settings and operation logging, shortcut setup and the progress dialog through local wrapper names: IniFileHelper, AppGlobals, ControlHelper and ProgressForm. Other forms use their own names for the same services, such as IniFile, AppContext, IniFileWriter and ProductSettings. Each form ends up depending on a different set of aliases for one shared library. That is hard to maintain and breaks when those aliases go away. The form should use the shared common modules directly, the same way the other forms are being aligned. Window restore, logging and the progress dialog should keep working as they do now.

Today the form's constructor restores the window from the INI file. It reads "WindowState" first. A maximized value maximizes the form, and any value other than maximized or minimized applies "GamenWidth", "GamenHeight", "GamenTop" and "GamenLeft" through CInt. On close it writes all five keys back and logs "終了". Load calls FK01_UpdateActivePG and then sets the function-key shortcuts. The search writes a "検索" log line and opens a progress dialog with the stages "データ取得中" and "データ表示中", and the Finally block brings the form back to the top before closing that dialog. All of this goes through IniFileHelper, AppGlobals, ControlHelper and ProgressForm. Nothing in those names is specific to this form.

The problem is that these names are local aliases over the common library. Even their member names show it: IniFileHelper.Com05_IniGet, AppGlobals.FK01_WriteOpeLog, AppGlobals.gstrMyPgIniFullPath. The sibling forms reach the same members through a different alias each. BillingTrendForm uses IniFile and AppContext. DeliveryInvoicePrintForm uses IniFileWriter and inherits CommonBaseForm. InOutDetailForm uses ProductSettings and BaseReportForm. Those forms are moving to Com05, FK01, CtlDef and the FRM_COM* forms. This form should go the same way, so there is one name per service and no wrapper layer left to maintain.

I will qualify each call with the real module and keep the member names and arguments unchanged. Com05.Com05_IniGet and Com05_IniSet take FK01.gstrMyPgIniFullPath and the same section, keys and values. FK01 supplies FK01_UpdateActivePG, FK01_WriteOpeLog and FK01_FncToTopGamen. CtlDef supplies SetShortcuts and GetCustomControlIsDroppedDown. FRM_COM09_001 replaces ProgressForm, with the same constructor arguments. I could instead keep the wrappers and point them at the library. That keeps the split naming the other forms are dropping, and it leaves an extra indirection for every INI or log call, so a direct rename is the cleaner option. I expect each alias to map one to one onto its target. I still need to confirm that, especially that IniFileHelper.Com05_IniGet returns 0 on success exactly as Com05.Com05_IniGet does, because every restore branch tests for that.

There are a few spots to check. FK01_UpdateActivePG is passed an unqualified gstrPgID, unlike DeliveryInvoicePrintForm, which passes FK01.gstrPgID. I need to see what that name resolves to now, and that it still resolves once AppGlobals is gone. m_frmSyori is declared elsewhere in the file. Its type has to accept FRM_COM09_001, and that form has to expose SetBarValue(1, 0, 0) and Close. The closing code runs in two places, the normal path and the Finally fallback, and both need the FK01 call. Any remaining reference to the old names elsewhere in the file, including the base class, needs the same treatment, or the build breaks once the aliases disappear.

None of the logic changes. The conditions keep their non-short-circuit And. The minimized state still skips the saved size and position. A value CInt cannot read still throws into the Catch. The log texts, including the "ヶ月" retention messages, stay the same.

Tests should pin down the INI round trip. Close the form in normal, maximized and minimized states and check the five keys. On reopen, maximized should stay maximized, minimized should use the designer size, and normal should get the stored bounds. The operation log should get "終了", "表示", "設定" and "検索" entries with the same detail text. Pressing F1 should not start a search while a drop-down is open or the form is disabled. The progress dialog should appear during a search and close in both the success and failure paths.